In a remote desktop session whose media-source list is read-only, the session's own screens are not treated as that session's displays. Their settings, including a controller type and its streaming options, should come from and go to their own per-display RDP files, never the console's list. Editing a custom row from the remote session should change exactly that row in the console's file and leave every other row byte-for-byte as it was. Today the console's file can drift, for example the console's own display losing its disabled state, and the remote screens lose their controller settings.

Right now the load path computes `anyTransientRdpAliasPresent` and `rdpAliasEditable` from `MediaSources`, but nothing in this load marks the live screen rows as transient RDP aliases. So in a read-only RDP session the screens probably look like ordinary rows, the alias baselines loop has nothing to work on, and alias editing stays off. I want to capture the live rows before `UpdateWithSaved` merges saved rows in. Then, when the session is RDP and read-only, I mark every live row whose `VideoSource` is a `ScreenVideoSource` as an alias. Each one gets a 1-based `RemoteDisplayOrdinal`, counted only over screens in provider order, and a `ProtocolIdentityName` from `Constants.GetRdpDisplaySourceName`. Capturing the rows first matters because after the merge I could no longer tell which rows came from the provider.

`ApplyRdpRowValues` copies rotation, overlay, motion event, enabled and approved, and nothing about streaming. An RdpDisplay file that names a controller type therefore has no effect. When `values.ControllerType` is set, I have it build the alias's streaming configuration against `cameraLaunchingSettings`. If the result is a concrete `StreamingConfiguration`, I carry over `AutoGop` and `LockNvrChanges`. If it has a default session, I rebuild that session under the alias name with `ReconstructAliasSession`, passing the profile encoders. This means the method stops being static. With no controller type it returns after the basic values as before, and a configuration with no session configuration is assigned as it is.

The larger fault is `CreateRemoteFileSnapshot`. It walks `MediaSources` minus the aliases, so its entries follow what this load displays, not what the console's file holds. Any file row that this session does not show, such as the console's own display, has no entry. Worse, the baseline for each editable row is serialized from the in-memory object, which may already differ from the file after merging. The write-back then compares against bytes the file never held. I want the snapshot keyed on `savedRows`: one entry per file row, in file order, with tile names also taken from `savedRows`. The baseline should come from the file itself, so I deserialize `loadedFileBytes` through `MediaSourcesSerialization.TryDeserialize` and serialize the matching disk row. I considered just re-serializing `savedRows[i]`, but those objects may have been touched during the merge, so only the disk bytes are trustworthy.

That lookup by index has edge cases. If the bytes are missing or empty, fail to deserialize, or give a different row count than `savedRows`, I can't match rows by position. In any of those cases I mark every entry non-live rather than risk writing the wrong row. A row is editable only when it is a `MediaSource`, is actually in `MediaSources`, and is of an RDP-editable type. Every other row keeps its name and type but gets no live object and no baseline, so it is never written. The caller must now pass `savedRows` and the provider.

Elsewhere, the `DataContractSerializer` used for copying media-source lists probably needs the known types from `MediaSourcesSerialization.GetKnownTypes`. Aliases now carry controller streaming configurations, and those types must round-trip.

Tests should pin two things. First, over RDP the custom row at index 2 is editable and the wall at index 3 is not. Renaming that row leaves the console file reading DISPLAY1, clip, door 2, wall, with DISPLAY1 still disabled. Second, the remote screen at index 0 is a transient alias and editable. Disabling it and saving leaves the console file's bytes identical, and the RdpDisplay 1 file deserializes to a single disabled row. The test helper needs a way to say whether the session is over RDP.